Clicking "Go Premium" on the unpaid results screen should open the paid page in the user's browser and switch to the log-in panel. Opening web pages through a plain process start is unreliable on some platforms, and nothing currently checks this behaviour, so it could break unnoticed.

When a results row is activated, `lstResults_ItemActivate` hands the maker page URL straight to `System.Diagnostics.Process.Start`. Starting a URL that way depends on the platform, and on Linux it probably does not reach a browser. I want every page-open to go through one shared helper, `SharedUtils.Open`, so the platform handling lives in one place. I am switching this call site now. The Go Premium handler probably opens a page the same way, and I still need to confirm that it uses the shared helper too.

The test should pin down what the user sees. It shows the non-paid screen from a scan and clicks `BtnPrimium`. It then checks two things. First, `PanelLogin` is visible and `PanelResults` is not. Second, the opened address is exactly `Service.BaseUrl` plus "pages/paid". I capture that address through an `XDG_OPEN_LOG` file pointed at a temporary file, which implies that `TestEnv` supplies a stub opener that writes to it. That stub still needs a look. Because the open may happen asynchronously, the test polls until the log file is non-empty, up to 50 tries with 100 ms sleeps, before reading it. At the end it disposes the form.